When the current account's server address is missing from the stored servers, app startup reports a login error and then leaves the app with no first page. The app should still open on HomePage when accounts exist, and otherwise on LoginPage. Separately, a theme changed while the app was in the background only takes effect on the next sleep, not when the app resumes. It should show as soon as the app comes back.

In the App constructor, the language lookup indexes config.serverDic2 with the current account's server_address. That indexer throws KeyNotFoundException when the address is missing. The catch passes the error to LogMessage.displayLoginError, but MainPage never gets assigned, so the user lands on nothing. I'll make the catch also set MainPage to a NavigationPage. It holds HomePage when config.accountList is non-null and non-empty, and LoginPage otherwise. That mirrors the usual first-page choice, so a broken language setting no longer blocks startup. The comment describing this path also has to change. A test should store a serverDic2 that lacks the account's address, reload the config, and assert that start still shows HomePage.

For theming, OnSleep calls ApplyTheme, but OnResume is empty. A change made while the app is backgrounded therefore doesn't show when it returns. I'll call ApplyTheme in OnResume as well and keep the sleep call. A test should sleep the app, switch the phone theme to dark, resume, and check that Application.Current.Resources is the dark theme.